Sync state now lives in one central place, but the foreground sync service still looks for the running sync where it used to be, so it no longer matches the sync run. It needs to read the current run from that central place again. That way it shows the run's progress text in its notification and stops itself once no sync is running.

The service calls StartForeground first with the sync notification, built from the running host's Message or an empty string. It then checks whether a host exists, and if not it calls StopForeground and StopSelf. Today it reads a bare SyncFeedbackHost. But SyncFeedbackHost is now the name of the abstract provider base class. The run in progress is held in the static SyncManager.SyncFeedbackHost property. So the bare name resolves to the type, and Message is an instance property, which breaks both the notification text and the null check. I will qualify both reads with SyncManager rather than keep a second copy of the state in the service. That keeps one owner of the run.

I will also write the notification id as Diarium.JobSchedulerService.NotificationSyncId. Probably another JobSchedulerService is in scope here; I still need to check that. The ordering stays as it is: StartForeground still comes before the early exit. SyncManager.Run clears the host in its finally block and then calls CheckForegroundService, so the service should see null and stop. A test should pin down two cases. Starting the service with no run must stop it at once. During a run, the notification must carry the host's Message.